The channel list's remark column clears the remark for unavailable, offline and "state 0" channels. Here the idle check compares chstate against a bare 0 literal while its neighbours use named ChState members. That is hard to read and fragile. The idle case should be expressed by its named state, with the display behaviour unchanged.

While refreshing each row of listView1, the code empties SubItems[8] when CHAll.ch[i].chstate is S_CALL_UNAVAILABLE, S_CALL_OFFLINE, or the raw value 0. The comment even calls it "state 0", which says nothing about what that state means. The event handlers elsewhere are also moving from magic numbers to EEventCode and ChState members. In bChState, a wState of (int)ChState.S_CALL_STANDBY is the branch that sets chstate to S_CALL_STANDBY and logs "空闲". So 0 here is the standby/idle state, and I'll compare against ChState.S_CALL_STANDBY instead.

This only holds if S_CALL_STANDBY really has the value 0 in ChState, which I should confirm in the enum definition. If it does, the behaviour is identical and only the intent becomes explicit. I'll reword the comment to say "idle". A test should pin down that channels in standby, unavailable and offline states still show an empty remark, and that other states keep their remark.